The rectangle placement code decides which corner lands on the step point by comparing the side against bare numbers (14, 16, 18, 12). Nobody can tell which side each number means, and the check silently breaks if the side definitions change. The check should be expressed in terms of the named sides.

When placing a rectangle at the current step position, the code compares `side` against the literals 14 and 16 to put the top-left corner on `curPosition`. It compares against 18 and 12 to put the bottom-right corner there instead, with X and Y clamped at 0 via `Math.Max`. The logic is fine, but the numbers are opaque. The only hint about their meaning is the comment, which also speaks in numbers. If the side values on `BoxInfo` are ever renumbered, this branch would stop matching without any compile error, and neither branch would move the rectangle.

I will use the `BoxInfo` side constants in both conditions. Right and bottom go in the top-left branch; left and top go in the clamped bottom-right branch. Before relying on this, I need to confirm that `BoxInfo.RIGHT_SIDE`, `BOTTOM_SIDE`, `LEFT_SIDE` and `TOP_SIDE` really correspond to 14, 16, 18 and 12. If they do, behaviour is unchanged. A test should pin down the placement for each of the four sides, including the clamp to 0 when the rectangle is wider or taller than the position coordinates on the left and top sides.